When building the member list fails partway because no section is in the profile table, the partly built list stays. Its count is then non-zero, so later calls skip rebuilding and design runs on an incomplete member set. A failed build should leave nothing behind, so a later call can retry cleanly.

The method returns early whenever m_MemberList.Count is greater than zero, treating any non-empty list as fully built. The loop runs inside a try, and the catch only logs "No section in profiletable. Add a section first" through IS800LSDDriver.LogExceptionMessage. If an exception fires after some members have been added, those entries stay. The next call sees a non-zero count and returns, so the user who adds the missing section never gets the full list. I want the catch to empty m_MemberList before logging, so the guard stays simple and a retry starts from scratch. A separate "built" flag would also work, but clearing keeps the existing count check meaningful without new state.

The known limit stays as it is: once a build succeeds, sections or material set later still never reach the member objects. That needs its own fix. I also update the comment to match the new behaviour. A test should force an exception partway through the loop, check that the list is empty afterwards, then add the section, call again, and check that every member is present.